The local variable that holds the joined order list passed to Head as the voucher reference is named "refereceKey". The name is misspelled and hides what the value is. It should get a clear, correctly spelled name so the invoice-building code is easier to read. Behaviour stays the same.

In the invoice voucher builder, a local named refereceKey gets the comma-joined lineOrders. That happens only when OrderLinkAsNarration is true, v.Reference is null or whitespace, and lineOrders has at least one entry. In every other case it is null. The value then goes to Head together with the "Invoice Voucher View" view name and the narration. The comment above it already says the order list becomes the reference, so the name is both misspelled and vague. "Key" suggests a lookup key, which this is not. I am renaming it to orderReference, which says what it holds: a reference built from orders.

This is a rename of a single local. Its only use shown is the Head call, so the condition and the value stay exactly as they are, and no other file needs to change. I could also rename the matching Head parameter, but that should wait until I have checked its callers. No new test is needed. Existing coverage of the reference-from-orders path, if there is any, should still pass unchanged.